The tendering-support service can initialise supplier models for delivery conditions questions, but not for delivery execution questions. Clients need a service operation for delivery-execution questions that is exposed and forwarded like the existing delivery-conditions one, so suppliers can answer delivery-execution questions.

The contract interface for tendering support declares one operation per supplier-model initialisation, each marked [OperationContract]. This class implements those operations by forwarding them through Call, passing an operation name string, the request, and a lambda that invokes the same method on the target service. InitDeliveryConditionsQuestionSupplierModel already follows that pattern. The interface is gaining InitDeliveryExecutionQuestionSupplierModel, so this class has to implement it or it will probably no longer compile. I'll copy the delivery-conditions method rather than invent a new route, so the new operation gets whatever Call does around the call.

The name string I pass to Call must exactly match the method name, the same as for its neighbours. The request and response message types and the real service-side implementation live elsewhere and still need a look. A test should confirm that a request reaches the underlying InitDeliveryExecutionQuestionSupplierModel and that its response comes back unchanged.